The layer dialog mishandles existing layers. If its type list was filled for a Sparte other than the current Oberbau's, the type shown when opening a layer, and the type saved afterwards, is off by the difference between the two Sparten. Edit mode also leaves the component type and material fields unfilled, so users must re-enter them and may overwrite them without noticing. Saving an edit also stores the thickness read from the field again instead of the value that just passed validation. Editing a layer should show and keep its actual type, component type, material and validated thickness.

The `_SchichtTyp` property relies on index arithmetic. `fillTypCombo(sparte)` fills the combo only with `SchichtTyp` values at or above the Sparte it receives, so item 0 matches that Sparte's value. The getter and setter then add or subtract `(int)Fachkonzept._Instance._CurrentOberbau.Sparte`. That works only when the combo was filled for the current Oberbau's Sparte. If `fillTypCombo` was called with another Sparte, every index is offset. In edit mode the layer's type then selects the wrong item, or a negative index. On save, `editableLayer._InternalTyp` receives a shifted type.

The cleanest fix is for the dialog to remember the Sparte it last filled the combo with. Both accessors should use that value and fall back to the current Oberbau's Sparte only if `fillTypCombo` has not run yet. I considered two alternatives. Passing the Sparte into every caller spreads the coupling further. Changing the filter to list all types would break the index mapping that the comments warn about. Remembering the Sparte keeps the existing arithmetic and its comments valid, with "the current Sparte" becoming "the Sparte it was filled for". The remembered value must be set in `fillTypCombo` as the list is cleared, so it always matches the items. The edit path already sets `_SchichtTyp` after filling, so the order there is fine.

Two smaller edit-mode gaps belong in the same fix. The init block sets name, KZ, type and Gewerk, but not `comboBoxEditComponentType.EditValue` or `_Material`. I will load both from `editableLayer`. The OK handler probably writes those fields back, and if so an unopened field would clobber the stored value. That write-back still needs a look, but prefilling is correct either way. In `simpleButtonOK_Click`, new layers use the `dickeVal` that `testData` produced, while edits re-read `_Dicke`. Re-reading risks storing something other than what was validated, for example a different parse. Edits should store `dickeVal` as well, and the comment should say both paths use it.

There are a few edge cases. If a layer's type lies below the remembered Sparte, the setter still produces a negative index. This fix does not address that, since it only removes the mismatch between the two Sparten. Before any fill, the fallback keeps the old behaviour. A test should fill the combo for a Sparte different from the current Oberbau's. It should then set and get `_SchichtTyp` and check the round trip, confirm that edit mode shows the stored component type and material, and confirm that saving an edit stores the validated thickness.